The last-call dialog in the ending scenes and the neighbourhood HUD dialog are built twice, each in its own scene code, and the two copies have already drifted apart. The ending one names its balloon "Balloon", while the neighbourhood one names it "DialogBalloon". Scripted tests and players' automation therefore have to click a different name depending on the scene. The dialog balloon should be built the same way and carry the same name, "DialogBalloon", wherever a dialog appears, so there is one place to change it.

Right now EndingScenes builds its own DialogManager under the canvas and hangs a private Balloon helper off it. That helper makes a child called "Balloon" with a DialogBalloon component and a Button wired to RunCallbackFunction. It gives the child a DialogPanel image, LeftHead and RightHead images and a DialogText label, loads the left, right and centred dialog sprites through Resources.Load, and starts it inactive. NeighborhoodScenes does almost the same inline, except the child is named "DialogBalloon" and the sprites go through its Art helper. The duplication is the cause of the naming mismatch.

Rather than renaming the child in one scene and keeping two copies, I'll move the construction into Ui as a single builder that takes the parent canvas and returns the DialogManager with its balloon already assigned. Both scenes then reduce to one call. Ui is already where Make, Image and Text live, so it fits there. The builder uses Resources.Load for the three dialog sprites. Art in the neighbourhood code probably resolves to the same thing, but that still needs a look.

EndingScenes also preloads the four heads_ sprites through Ui.Sprite at registration. I'm taking that out along with the rest of the dialog wiring here. Whether those sprites are still made available elsewhere before a dialog shows a head needs checking.

EndingTests has to switch every "click Balloon" and the "click: Balloon" expectation to DialogBalloon. Its loop that runs while a balloon is active must look for the new name too. The tests should pin down that the last-call intro text shows with "click: DialogBalloon", that clicking it advances through the success lines, and that the sequence still ends back in the Neighborhood scene with the expected heat.